The progress percentage code in the gear and game-over screens is cluttered with casts that do nothing, which makes the truncation logic harder to read. Please tidy it up so it reads plainly, while the displayed percentages and the stored stage progress stay exactly as they are now.

In GearScript, `currentPercent` is computed by multiplying `tierProgress` by 100, casting the result to double, and passing it to `System.Math.Truncate`. In `adjustProgress`, `_lastPercent` and `_targetPercent` are already doubles but are still cast to double before truncating. The multiplication happens before the cast, so that cast only widens a value `Truncate` would widen implicitly anyway. The casts on the two parameters are plain no-ops. I'll drop them rather than rewrite the arithmetic in double precision, because doing the multiplication in double could change a truncated value at a boundary, and I want no change in behaviour.

The same pattern needs cleaning in GameOver's `sanitizeProgress`. The explicit float cast on the `Truncate` result stays, because it narrows back to float. In GearScriptCool, assigning `stageProgress` to `tierProgress` probably no longer needs a cast if `stageProgress` is a float, and that type should be checked across the project. A test should pin down that typical values such as 0.5 still show "50%", and that a value just below a whole percent still truncates down.